The multihull build component currently stops short of a whole boat. It produces the deck, the topsides and the bridgedeck underside, but it does not assemble the complete vessel: both demihulls, the mirrored starboard side and the deck and tunnel faces together, with every panel named by which side it is on. Users need one complete, consistently named panel set and a single joined multihull solid, so the boat can be inspected, exported and fabricated without hand-mirroring or renaming parts. Side outputs such as the topsides may then hold more than one panel.

The component already builds the deck, trims the topsides down to it, cuts the bridgedeck underside between the inner topsides and trims the transom along the shared seam. The test helper Geo assumes each output holds exactly one item: it takes AllData, calls Single, casts to ModelObject and takes its Brep. Once the component mirrors the port demihull to starboard and collects everything into a whole-boat set, outputs like TopsS will probably hold several panels, for example inner and outer topsides, so Single would throw. I want a helper, Geos, that returns the list of Breps for an output. Geo then becomes its Single, which keeps every check that expects one item strict. The TopsS height check then runs on the union of all the bounding boxes, so the test still asserts the cut down to the deck at Y = 600 over the whole set.

For the new behaviour the test should pin down the naming and the pairing and leave exact geometry alone. Names in the all-panels output should end in _P or _S for each side. Exactly three should be centreline pieces with neither suffix: the deck and tunnel faces. The _P and _S counts should match, since starboard is a mirror of port. One concrete name, BdTrim.Topside_Inn_S, should show that trimmed panels keep their prefix and get the side suffix. The joined RalleTia_Multihull output should hold a single Brep.

A caveat for the component side: the suffix rule counts any name ending in _P or _S, so no centreline panel may end that way by chance. The exact set of three centreline panels and the output nicknames AllPnl and RalleTia_Multihull still have to be checked against how the component registers them.